The prefixes on the shared media types are out of line with the rest of the project. The media-type and playing-mode enums still carry the Mondo prefix, and the configuration, media-list and Android helper types carry the Telritro prefix. That is the reverse of the intended convention. Callers now have to remember which prefix goes with which kind of type. The enums should be referred to as TelritroMediaType and TelritroPlayingMode, and the classes should use the Mondo names. Serialized media data and XML must read and write exactly as they do today.

The media class declares its MediaType property as MondoMediaType and its PlayingMode property as MondoPlayingMode. Several places depend on those names: the parameterless constructor sets both to Unknown, the two convenience constructors take a MondoMediaType argument, ToString checks for Video, the XML writer skips PlayingMode when it is Unknown, and the XML reader parses both attributes with Enum.Parse against the Mondo enum types. Once the enum definitions carry the Telritro prefix, every one of these references stops compiling. So this file has to follow the rename.

I considered using aliases to keep the old names working, but that would leave two names for one type, and removing that confusion is the whole point. A straight rename of each reference is mechanical and leaves behaviour alone. The class itself stays MondoMedia, because classes are meant to keep the Mondo prefix. The constructor signatures change only in their parameter type. Any caller passing a MondoMediaType value needs the same update, and I still need to check those callers.

The data format is what I care about most. The XML writer stores the enum's ToString value, and the reader uses Enum.Parse on the attribute text, ignoring case. Both depend on member names such as Video, Audio and Unknown, not on the enum type's name. As long as the renamed enums keep the same members, XML written before the rename reads back the same way. I should confirm the member lists match exactly. JSON output through JsonProperty probably holds the enum value, either as a number or as a member name, so the type name should not affect it either. It is still worth checking how the serializer is set up.

The reader's special cases have to survive unchanged. "Radio", in any case, still maps to Audio. Any other unknown MediaType value still makes Enum.Parse throw, so the whole read fails. An empty or unparseable PlayingMode still falls back to Unknown inside its try/catch. All of this is existing behaviour, and the rename should not alter it.

Other code has to move in step. The media-list class holds its own mMediaType field and its MediaType setter, and its InsertMedia, AddMedia and ToXml paths fold Flash and Web into Video. All of those compare against the enum, so they need the Telritro name. The application class swaps the other way: its config, media list, list helper and Android helper become MondoConfig, MondoMediaList, MondoMediaListHelper and MondoAndroidHelper. The view code that logs through the Android helper needs the same change. I should search the whole project for leftover references in both directions.

A test should build a media item with the parameterless constructor and check the defaults, including that MediaType and PlayingMode start as Unknown. It should round-trip an item through ToXml and FromXml and confirm that MediaType and PlayingMode come back unchanged. It should also check that a MediaType attribute of "radio" loads as Audio, and that a bad PlayingMode value loads as Unknown without failing the read. Finally, it should check that ToString still treats Video items differently from other types. Reading an XML fixture saved before the rename would show that stored data still loads.